GetSignatureMessage does not respect my own SuppressInformationEvent setting. If I mute information events before asking for the signature, the property is false again afterwards on TrustZone and RA8x2 devices, and I start getting begin, end and progress events I had turned off. And if one of the key reads throws while the signature is being built, events stay muted for good. Building the signature should leave SuppressInformationEvent exactly as it was before the call, whether the reads succeed or fail, so callers can rely on their own setting.

Right now the signature builder wraps each group of device reads in a hard toggle. For Type 1 TrustZone, Type 2 TrustZone and RA8x2 devices it sets SuppressInformationEvent to true, does the ReadState and HasStateKeyInDevice calls, and then sets it to false. The BLANK and RMA ACK key reads, which only run when withKeyInformation is set on a TrustZone device, deliberately sit outside any of these toggles. The comment on the Type 1 block even admits that an exception leaves events muted.

That gives two separate faults. First, the hard reset to false ignores what the caller had. A caller who set SuppressInformationEvent to true before asking for the signature gets it back as false whenever the device takes one of those branches. Second, nothing restores the flag if ReadState or HasStateKeyInDevice throws partway through a block, so events stay suppressed for every later operation on that instance.

My fix is to capture the current value of SuppressInformationEvent once, before the first block. I then wrap all of the TrustZone and RA8x2 reads in a try/finally whose finally puts that captured value back. Inside each block I still set the flag to true before the reads, but at the end I restore the captured value instead of writing false. I also rewrite the Type 1 comment so it no longer says an exception leaves events muted.

I considered two simpler options and rejected both. A try/finally that just writes false would fix the exception case but still overwrite the caller's choice. Setting true once around the whole region would silently change the BLANK and RMA ACK reads, which are meant to run without forcing suppression. Restoring per block keeps that layout. It also means that after each block the flag really is the caller's value. So when the caller had suppression on, the BLANK and RMA ACK reads now run muted too, which matches what the caller asked for.

A few edge cases to keep in mind:
- A device that takes more than one branch, such as a TrustZone device that is also RA8x2, goes through set-true and restore more than once. Each restore lands on the same captured value, so the order does not matter.
- A throw from any read still propagates to the caller unchanged. The finally only puts the flag back first.
- Devices with none of these features never touch the flag. The finally then writes back the same value it read, which is harmless.
- This probably deserves the same look in any other place that toggles SuppressInformationEvent to a fixed false. I want to search for that pattern, but I will keep this change focused on the signature path.

The existing signature test already asserts that SuppressInformationEvent is false after a default call. I want to extend it to set the flag to true on the instance, call GetSignatureMessage again and assert the flag is still true. That pins down the fix for the hard reset. Covering the exception path would need a device or memory stub whose key read throws, followed by an assertion that the flag is back to its earlier value. That test is worth adding if the test helpers make a failing read easy to arrange.